The search entry points on the tender, inquiry and auction controllers are reached through the misspelled name `Serach`, and the search tests call them that way. The method should be named `Search` everywhere, with the tests calling that name. Search behaviour must stay exactly as it is: the same filters, the same paging, and the same results.

The test helper `Tenders` and the direct assertions call `MonaghesatController.Serach`, `EstelamController.Serach` and `MozayedeController.Serach` with the same eleven arguments. The monaghesat controller already declares a method named `Search` that takes that parameter list. So the spelling is at best inconsistent, and at worst the tests bind to a name that should not exist. I want one correctly spelled name on all three controllers and every caller on it. I'll grep the whole project for `Serach` so no declaration or UI caller is left behind. Renaming avoids carrying an alias.

This is a rename plus nearby tidying, such as `ftp`/`l`/`aa` becoming `service`/`categories`. None of it should change behaviour. `Search` still returns null when the response string is empty, so callers must keep their null checks. The `Assert.Empty` for page 3 depends on getting a non-null list back. The tests should keep pinning the existing numbers: 15 tenders on page 1, 5 on page 2, none on page 3, 4 for today's date, 8 inquiries, and 3 auctions in category "11".